When a LandXML export fails partway through and the XML writer is left in an error state, the cleanup step throws again while trying to close the document. The writer then never gets closed or disposed. Cleanup should always release the writer, even after such failures, without hiding the original error.

Right now the cleanup in LandXmlExporter, when this.writer is non-null, calls WriteEndElement to close the LandXML root, then WriteEndDocument and Flush, and only after that Close, Dispose and clearing the field. If the export threw inside the XmlWriter itself, the writer is in WriteState.Error and any further write call throws InvalidOperationException. That exception escapes before Close and Dispose run. The file handle stays open, this.writer still points at the broken writer, and the new exception probably replaces the one the caller actually cares about.

I'll skip the finishing writes when WriteState is Error. I'll also put Close, Dispose and nulling the field in a finally, so they run even if WriteEndElement or Flush throws for some other reason. I'd rather guard on the state than swallow exceptions from the writes, because I want real failures during normal completion to still surface. A test should force the writer into Error, run cleanup, and assert that it does not throw and that the field ends up null. A second test should check that a normal export still produces a closed root element.